The statistics test only checks the panel against the one spectrum it was opened on. Nothing confirms that the shown results update when the next spectrum arrives, so a panel that stops refreshing would still pass. The test file is also hard to follow. The peak/valley track test and the OSNR test run first (orders 1300 and 1301) but sit at the bottom. The sweep helper sits between two tests. I want the file to read in run order, and I want the statistics test to fail if its displayed values do not follow a new acquisition.

Today the statistics test acquires from the virtual laser and turns on StatisticsAnalysis. It checks the list against the samples inside the typed range for the count and the maximum in uW, and checks the model's mean to within 1% of `inRange.Average()`. Then it turns the analysis off. Every assertion looks at one snapshot. If the panel filled once and then ignored `NewSpectrumArrived`, the test would still pass. I also want to know that a live analysis keeps its view current.

The cheapest way to get a new spectrum is the existing `Sweep` helper. It subscribes a counter to `s_form.m_data.NewSpectrumArrived`. It clicks `tsbSweep` and then `tsbSingle`. It pumps the message loop for up to 10000 ms, until at least one spectrum has arrived and the active device reports `IsRunningAcquisition()` false. Then it unsubscribes and pumps another 100 ms so queued UI updates land. That last pump matters here, because I read the list text right after it returns. So in the statistics test, before switching the analysis off, I record `list.Items[0].SubItems[1].Text`, call `Sweep()`, and assert that the text differs.

I compare the displayed text rather than `m_analysisModels.m_statisticsData.mean`. The model could update while the view stays stale, and the view is what I want to pin. I do not try to predict the new mean. The only claim is that the next spectrum's noise produces a different value, and a comment in the test should say so. The edge case is formatting: if the mean is shown with few digits, two noisy spectra could round to the same text. The virtual laser's noise should normally shift the mean enough, but I'll keep that in mind if the assertion ever fails intermittently. The analysis must stay enabled through the sweep, so the `Analysis(typeof(StatisticsAnalysis), false)` call stays last.

For readability, I'll move `Sweep` up next to the other static helpers, ahead of the first test. C# does not care about declaration order, but a reader meeting `Sweep()` in the statistics test should already have seen what it does. I'll also move `A1_PeakAndValleyTrack_TablesOptionsAndMarkerActions` (Order 1300) and `A2_OSNR_LevelNoiseAndRatioOfTheLaserLine` (Order 1301) from the end of the class to just before `A3_Power_OverTypedRangeLineMarkersAndDisplayRange` (Order 1302). The file then matches the order NUnit runs them. Their bodies stay as they are. A1 still restores `peakFind.threshold`, clears the fixed markers, and closes the panel. A2 still switches OSNR off. Since NUnit runs tests by their `Order` attributes, moving them changes no behaviour.

Nothing else has to change for this. The statistics test already has `list` in scope. `Sweep` already exists and is used by other tests. Its move changes no call site. I'll also end the file with a trailing newline.

The test should pin two things. First, the statistics values are right for the spectrum shown, which the existing assertions cover. Second, the same list row changes once a fresh single acquisition has completed. That catches a view that is computed once and then left behind.